The student report's Formula.Nota class is empty, so a report layout has no place to pick up the subject names printed in its grade-table header. I want it to expose header values for up to sixteen subject columns, as the sibling student reports do.

Inside Relatorios.Alunos, the nested Formula class holds a Nota class with no members, followed by a Percentagem class. The report formulas for the grade table therefore have nothing to bind to for the column headings. The sibling report definitions in the same namespace get the same treatment, so the header shape should be identical across them: sixteen properties named Disc1doCabecalho through Disc16doCabecalho. Some of those siblings also fill in Percentagem with PN_, PP_ and TN_ per-subject fields. I am only touching Nota here, and whether this report needs those percentage fields still needs a look.

Typing the properties as Object matches how these formula holders are probably consumed by the reporting layer, which likely binds by name. A collection would be tidier, but named scalar properties are what a report field can bind to directly. Sixteen is the fixed column count used everywhere else. The code that populates these values needs checking so that every slot gets assigned. A test should confirm that all sixteen names exist on Nota and that they can be read and written.